The scanner's memory-reading loop and the hit tallying in Scanner still use older C# idioms. There is a separately declared out variable, and tuple elements are reached by position (Item1) where a name exists. The code should read clearly, use named tuple fields and inline out variables, and behave exactly as it does now.

In the chunked read loop, `got` is declared on its own line only so it can be passed as the out argument to ReadProcessMemory. An inline `out IntPtr got` does the same thing and keeps the variable next to its first use. In the hit counter, the update path already reads `prev.Count` and `prev.Ctx` but still reads `prev.Item1` for the first element. The else branch stores `p` there, so it is the pattern, and the first field of the `Hits` value tuple probably needs the name `Pattern`. I need to check the declaration. If the name is missing, `prev.Pattern` will not compile.

The behaviour must not change. The same pattern object is written back, Count goes up by one, Ctx is kept, and the moved-bytes clamp and the `moved <= 0` break stay as they are. The same tidy-up fits the Runs tuples (ts, vol), RunCapture's Output, and the Task.WaitAll call elsewhere. A test should check that repeated matches keep the first snippet and pattern while the count goes up.